The plugin's sources name many things the long way even though the file already imports what they need or they sit in the namespace or class they refer to. Examples are `System.Collections.Generic.…`, `System.Globalization.…`, `BepInEx.Paths`, `global::` type names and `Invite.` inside `Invite`. Some places also copy values into extra locals that nothing requires. This makes the code harder to read and review. The code should use the short forms and drop the useless copies. Behaviour must not change: the settings migration, the position field, the `worldcache` console command and the admin menu buttons all work exactly as before.

Today the plugin file mixes short and fully qualified names. The settings migration builds the old path with `BepInEx.Paths.ConfigPath`. The X/Y position drawer spells out `System.Globalization.CultureInfo` and `NumberStyles` three times in one condition. `StatusLines` returns `System.Collections.Generic.IEnumerable<string>`, and the `ConfigurationManagerAttributes` drawer field is typed `System.Action<ConfigEntryBase>`. Inside the `worldcache` console handler, the first statement copies `args` into `a`, and every later line reads `a.Args` and `a.Context`. None of this does anything. It only lengthens lines that are already hard to follow, like the `float.TryParse(GUILayout.TextField(...))` condition.

The copy of `args` is a leftover habit. The lambda parameter can be captured directly by the local function `ml`, and nothing reassigns it, so `args` and `a` always hold the same value. The admin menu's `int v = limit;` and `int v1 = v;` copies come from the same caution about closures. Since C# 5, a `foreach` iteration variable is fresh on each pass, so `Later(() => Plugin.LimitMegabytes.Value = limit)` already captures the right value per button. In the other files I drop the same redundancy: `System.Func` in `Stage`, `System.Threading.ThreadPriority` in the writer thread setup, `Invite.Status` and `Invite.requestedAt` used from inside `Invite`'s own RPC registration (probably the lambda is in that class, which I have to confirm), the `global::` prefixes in `WorldKey`, and a `using WorldCache;` that sits in a file already declaring `namespace WorldCache`.

I prefer shortening names in place over adding aliases or splitting the long expressions into helpers. A pure rename keeps every expression's structure, which makes it trivial to check that behaviour is identical. Helpers would add names and move logic, and that would invite real review. The only requirement is that each short name resolves to the same symbol it did before.

That requirement is where the risk lies, and I want to check each site rather than assume. `Paths`, `CultureInfo`, `NumberStyles`, `IEnumerable<>` and `Action<>` need `using BepInEx`, `System.Globalization`, `System.Collections.Generic` and `System` at the top of the plugin file. I also need to confirm that no type named `Paths` exists in `WorldCache`. `ThreadPriority` worries me most. If the writer file also imports `UnityEngine`, the name becomes ambiguous with Unity's enum and the build fails, so that file's usings need a look. In `WorldKey`, dropping `global::` is only correct if `WorldCache` declares no `World`, `Heightmap`, `WorldGenerator` or `HeightmapBuilder` of its own. `World(World world)` is a method named like its parameter type. I expect the parameter type still binds to the type, because type positions only look up types and namespaces, but the compiler settles that.

The output itself cannot change. The migration still returns early when the old file is missing or the current config file already exists. The position field still stores only parsed, non-negative values that differ from the current one. The console command still lowercases its sub-command, defaults to "status", treats only an exact lower-case "all" as clearing other worlds, and shifts the MB figure by 20. The menu buttons still compare and assign the per-iteration value.

There is no behaviour to test beyond that. The real check is that the project builds with no new ambiguity errors or warnings. After that, a quick run should cover a few paths: `worldcache`, `worldcache prepare around 512` and `worldcache clear all` at the console; one click each on a limit and a volume button to confirm the setting matches the button pressed; and a start with only the old `local.valheim.worldcache.cfg` present to confirm it is still carried over.